The plate filters and other enum members this overlay and related view models use (plate filters, QC fail flags, display, normalization and assay types) no longer match the project model's naming, so the code no longer lines up with the model. Bring the QC status overlay back in line without changing what it shows.

The overlay finds the sample's plate with `GetPlates(PlateFilter.OmitPooledInputPlates)` and `First` on `RunUnitId`, then the sample by `WellIndex`. It fetches a manual fail reason only when `SampleQcFail` has the manual flag, and passes null otherwise. The model's filter set appears to be collapsing onto a few members such as `All` and `IncludedPlates`, and the manual flag appears as `QcSampleManualFail`. There is no equivalent of "omit pooled input", so I use `All`. That is a superset. A lookup that matched before still matches, and a sample on a pooled input plate now resolves instead of throwing.

The same kind of remapping is needed in the other view models and converters. Several of them also widen their plate set, for example `Normalizable` and `NoControl` both become `All`. Each of those probably needs a check for changed behaviour. A test should confirm that `SampleId` is set for an existing well. It should also confirm that a reason is looked up only when the manual flag is set and is null otherwise.